The ControlState flag members are named inconsistently: code refers to IsLayoutDirty, LayoutIsDirty, LayoutDirty, IsVisible, VISIBLE and IsEnabled for the same kinds of flags. This is confusing and the references no longer agree. Each flag should have one consistent name that every control and layout uses.

In this control, the layout invalidation path sets ControlState.IsLayoutDirty to true before it invalidates the parent's layout and repaints. The layout pass clears the same flag once the background bounds are assigned. Elsewhere the base control validates through LayoutIsDirty, one InvalidateLayout already uses LayoutDirty, and the layout base class tests ControlState.VISIBLE. With names this mixed, callers and the enum probably no longer line up. I am standardising on the short, unprefixed names: LayoutDirty, Visible and Enabled. Here that means changing both uses of IsLayoutDirty to LayoutDirty. The set-then-clear behaviour stays the same.

The same rename has to be applied to the base graphic control (ValidateLayout, the dirty getter, the Enabled and Visible state handling) and to ItemIsVisible in the layouts. Other files that touch ControlState still need checking. A simple test can invalidate a control, confirm it reports the layout as dirty, run the layout, and confirm the flag is cleared.